Activity dates are saved as the bare calendar date the user picks, with no regard for the user's timezone. Users away from UTC can see activities land on the wrong day. Creating and updating activities should store the picked date consistently with the rest of the time-aware data.

Right now the activities repository sets Activity.Date to request.date.Date on create and activityUpdate.date.Date on update. That is a midnight value with no timezone meaning. The dashboard code is moving to UTC storage with local conversion on read: it groups by ConvertToLocalTime(...).Date and compares raw CreatedAt/UpdatedAt against the range bounds. An unconverted local midnight would sit hours off from everything else. I'll run the picked day's midnight through _timezoneHelper.ConvertToUtc with the user's timezone in both places. I won't store the raw client DateTime, because the whole-day truncation still matters.

userTimezone has to be available in both methods, probably from the authenticated user's settings, and that needs a check. For zones east of UTC, the stored UTC value falls on the previous calendar day, so anything that reads Activity.Date and takes .Date without converting back will now be off by a day. Those readers still need a look. A test should create an activity for a positive-offset user, a negative-offset user and a UTC user, and check that the stored value converts back to the chosen local day. It should also check that update gives the same result.